In game mode 1, the second player's rider doesn't wear that player's chosen suit. Both riders should show their own player's selected style, so each player can tell their bike apart. The existing kart test should also pin this down.

Spawner's coroutines that apply the second player's rider option keep polling GameObject.Find for "Moto_TRS(Clone)2/RiderGH" and "Moto_TRS(Clone)2/TRIAL". The second bike is actually named "Moto2", as the existing test already finds "Moto2/TRIAL". So those lookups probably never resolve, give up once count passes 100, and the style is never applied. I'll point them at "Moto2/Rider" and "Moto2/TRIAL", and send "ChangeStyleCorrutine" instead of "ChangeStyle". I'm assuming the rider script exposes that name and that it applies the suit once the rider is ready, but that still needs a check.

In the test, I'll set GUISettingss.riderStyle to { 0, 1 } before Spawn(1). Then I'll assert that the Looks renderer under Chest on "Moto(Clone)/Rider" uses material "Suit0" and the one on "Moto2/Rider" uses "Suit1". Distinct indices catch a rider wearing the other player's suit. The kart assertions stay, and the test is renamed to cover both checks.